When a support package is generated, the progress percentage is often wrong. It can stall below 100, or jump past it. The file counts behind it are updated from parallel loops without any coordination, so increments get lost. The expected total also always counts processor logs, even when processor logs are excluded from the package. Progress should reach exactly 100% and track the files that are actually collected and copied.

Several places update the shared counters from PLINQ `ForAll` bodies. Both directory scans do this with `totalSupportFileCount += files.Count`. The copy loop does it with `copiedOrZippedSupportFileCount++` or `+= 2`. These are read-modify-write operations on a field, so two threads can read the same value, and one of the updates is lost. The total then comes out too low, which makes `copiedOrZippedSupportFileCount * 100 / totalSupportFileCount` overshoot. A lost update on the copied side makes progress stall instead. The fix is to switch those updates to `Interlocked.Increment` and `Interlocked.Add` with `ref`. That works because both are plain int fields. I could take a lock around each update instead, but that adds a lock object for a single add. Making the loops sequential would give up the parallelism the code clearly wants. The `UpdateConsumer` call still reads the counter without synchronization. A slightly stale value there only delays the next report, so I'm leaving it.

Separately, the method that seeds the total sets it to `defaultSupportFileCount`. It then always adds `GetTotalNumberOfProcessor()` before doubling for the encrypted and original copies. When `includeProcessorLogs` is false, those files are never copied, so the total is inflated and progress tops out short of 100. I'll guard that addition with `includeProcessorLogs`. The seed and the doubling are single-threaded, so they can stay as plain arithmetic. A test should run a collection with many log directories, with and without processor logs, and assert that the final reported progress is exactly 100.